In the code that opens a theme item as an Excel report or a Xylona sheet, the local request object is named `aaaInfo`. That name says nothing about what the variable holds and makes this block harder to read and review. It should be renamed so it clearly describes the request it builds, with no change at all to behavior.

When `starObj.ThemeItem` is not null, this block builds an `AllPowerInfos` request with `NoCalc` false and the theme item's `ResourceID`. It sets `PresResourceType` to `eExcel` when `isXlreportIn` is true and to `eXylonaSheet` otherwise, and copies `MultipleLanravanObjIndex` into `PageObjIndex` when a `LanravanObj` exists. It then awaits `WcfConnector.CallOpenAllPowerObjectAsync` with an auto-reset event, the request, `starObj`, false and `StarMainPage`, and shows the sheet only if `starObj.XylonaSheetPath` comes back non-empty. The local holding the request is called `aaaInfo`, which is unclear and hides what it is. I plan to rename it to `allPowerInfos`, matching its type, rather than some shorter or more abstract name. That way a reader can connect the variable to its type at a glance.

The variable is local, so the rename reaches only its declaration, the two `PresResourceType` assignments, the `PageObjIndex` assignment and the argument to the open call. Nothing outside this block refers to it, so no other file has to change. The rename must leave every value, condition and call order exactly as it is. The existing `starObj != null` check stays, even though `starObj` has already been used by this point. No new test is needed; building the project and running the existing Excel and Xylona open paths should behave as before.